The level-select screen decides in three separate places whether a level's world is available to the player: when choosing whether to play the next-level animation, and when enabling normal and in-level buttons. Each place repeats the same inline expression against the player's save data. That makes the rule hard to read and easy to change in one spot but not the others, so buttons and the animation could drift apart. I want this rule defined once, with behaviour exactly as it is today.

Right now LevelsController repeats one world-availability expression three times. It appears in the condition that gates PlayNewLevelAnimation after currentLvlNum is incremented, and in the two loops in the button update that set each button's claw sprite and enabled state, once for normal level buttons and once for in-level buttons keyed by nextNormalLevel.GetNumber(). All three copies read ServiceController.instance.save.purchasedWorlds and group levels in twenties. Nothing is broken, but the repetition is noisy and fragile.

I'll pull the expression into one private helper that takes a level number and returns whether that level's world is open, with a short summary comment, and call it from all three sites. I'm keeping the expression exactly as it reads now rather than rewriting the comparison in another form, because the goal is a pure refactor and any rewrite risks an off-by-one at a world boundary. The helper can be static since it touches only the service singleton, not instance state. The surrounding conditions stay untouched: the currentLvlNum <= 40 bound on the animation and the currentLvlNum >= number checks on the buttons remain at their call sites.

No other callers need changing here. A test should confirm the enabled state and sprite choice are unchanged for levels on both sides of a twenty-level boundary, for different purchasedWorlds values, and that the next-level animation fires or not just as it did.